Trade and price handling in the spreader is cluttered with explicit casts whose target matches, or is already convertible from, the value's own type, such as casting a trade's market to Market. These redundant casts hide the real types and make refactoring riskier. Remove them and keep behaviour identical.

When the quoting code builds its pricing components, it creates a PriceQuote from the top trade of each leg. The trade's market is cast to Market before it is passed in. I take it that toptrade.Market is already typed so that it fits the constructor's market parameter, which makes the cast noise. Worse, an explicit cast would quietly turn a future type change into a runtime cast failure rather than a compile error. The same pattern appears elsewhere: a cast to Price on loPrice in the execution backout, and a cast to int on trade.Volume when trades are saved. I am cleaning those up in the same pass.

I am dropping the cast rather than adding a typed helper or changing the property. The goal is only to let the compiler check the types that already exist. Runtime behaviour should not change. If any cast was actually narrowing or choosing an overload, the build may not surface it, so it still needs a look at compile time. Existing tests for quote generation from trades should pass unchanged. I do not expect any new test to be needed, though one that checks PriceQuote's market, price and volume are taken from the top trade would pin the behaviour down.